The activity detail panel, like several other panels and controllers, builds full resource URLs by gluing a hard-coded server address onto relative paths. That applies to the poster image, the gift image and each scan resource. Pointing the app at a different backend therefore means hunting down string literals across many files, and it is easy to miss one. The server address should be defined in a single place and used everywhere. The back button on this panel should also cancel the download controller that activity scans now use, instead of the movie one.

Right now the panel falls back to a literal host string whenever a URL from the JSON lacks "http://". It does this in three places: the activity image, ActivityScanView.GiftImgUrl, and each resourceurl in the resource list. The same literal appears in EnterPriseRevealsItemInfoPanleView, LoadMoiveController and in the endpoint strings in NetworkManager. I'm moving all of these onto the shared ServerAPI class: ServerAPI.Url for the prefix and named endpoint constants for the API calls. The backend address then lives in one spot. Keeping per-file constants would be the lighter option, but it still scatters the host across files, and NetworkManager already wants whole endpoint names rather than a base string. I'm leaving the "http://" check as it is. Absolute URLs pass through untouched, and ServerAPI.Url has to match the old prefix exactly, including whether it ends in a slash, so that concatenated relative paths stay valid.

The back handler currently checks BeginDownloadMoiveController.isLading and clears it along with ThreadManager.downFileQueue. The other item panels are switching to BeginDownloadActivityController, so this panel has to follow. Otherwise backing out would inspect the wrong controller's flag and leave an activity download running. The cleanup itself stays the same: reset the flag, clear the queue, hide the tips.

While in the thumbnail load, I'm dropping the named arguments (headers:, OnFinished:, errHandle:) on SendGetType and passing the same values by position. That probably means the parameter names are being renamed elsewhere. I still need to confirm the positional order matches: url, headers, success callback, error handler. A test should check three things. Relative image, gift and resource paths should get the ServerAPI.Url prefix. Absolute ones should stay unchanged. Pressing back during an activity download should clear BeginDownloadActivityController.isLading and empty the download queue.